Saving a target template rule fails when the increment percentage has a decimal part, such as 2.5, or when the absolute increment amount is larger than 32767, such as 40000. Both are ordinary values for a bonus rule. The same happens when an existing rule is updated. Users should be able to enter fractional scores and percentages and large increment amounts, and the rule should be stored exactly as typed. A blank field should still be saved as zero. Saving should show "Record saved Successfully." as it does for whole-number input.

Right now each of the four numeric rule fields (min score, max score, increment percentage, increment absolute) is read into an int local. The text goes through System.Convert.ToInt16 unless the box is blank, in which case the value is 0. The same pattern is repeated in two branches that both fill TargetRule. The first probably adds a new rule and the second updates an existing one, so whatever I fix has to be fixed in both places.

There are two separate failures. ToInt16 cannot parse "2.5", because it is not an integer string, so a fractional percentage throws a format error. ToInt16 also cannot hold 40000, because that is above the Int16 maximum of 32767, so a large absolute amount overflows. Widening the int local does not help, because the value is narrowed at the conversion, not at the variable.

Switching to Convert.ToInt32 would suggest itself from the existing code and would cure the overflow, but it still rejects 2.5. A percentage field has to accept fractions. Scores may reasonably be fractional too, so I want one type across all four fields rather than a mix. Double is the other option, but it brings binary rounding to values that are really exact decimal amounts. The storage also looks like fixed-point decimal: the round trip I expect back is "2.5000:40000.0000", which has four decimal places. Decimal with Convert.ToDecimal matches that. So I change all four locals to decimal in both branches and keep the blank-means-zero rule and its comment as they are.

Some edge cases. Convert.ToDecimal parses using the current culture, so the decimal separator the user types has to match the server's culture. That is worth a look if the site runs under a locale that uses a comma. Text that is not a number at all still throws, just as it did before. That behaviour is not part of this task, and I am not changing it here. Negative values and values with more than four fractional digits will pass whatever the column precision allows. The database will round or reject them, not this page.

Other code has to agree. TargetRule.TargetTemplateRulesMinScore, MaxScore, and the two increment properties are assigned directly from these locals. If those properties are still int or short, the assignments will not compile. I need to check the entity class and whatever data-access code writes PRFM_TmplateRules, including any parameter typed as a small integer, so that 2.5 is not truncated and 40000 is not cut off further down. Any place that loads a rule back into these text boxes should probably also format decimals sensibly, which needs a look.

The test should post a new template and then save a rule with section "Sales", min 60, max 80, increment percentage "2.5" and absolute "40000". It should assert the "Record saved Successfully." message and read back the stored percentage and absolute values joined, expecting "2.5000:40000.0000". That covers both the fraction and the above-32767 case in one rule. It should clean up the rule and template rows in a finally block so that reruns are not affected. An update-path case with the same values would be a reasonable follow-up, since the second branch has identical parsing.